This window no longer compiles against the current TeldaNix configuration library. The enum members it uses for its window identifier and for the screen-navigation request have been renamed. An unused using directive for the custom-controls namespace also leaves the unqualified Manager reference in SetCdi unclear. I want this file, and the others that move with it, to build again without changing behaviour.

Today the window reports its IWindowIdentifier as tagWindowIdentifier.eWindowSystemParameters. When a screen checkbox toggles, it calls FireRequestScreenNavigationChange with tagScreenNavigationChangeOperation.esnUpdateData and the check state. Those members are probably gone in the updated library. The sibling windows are moving to names like Enabled, Receive, Done and Cancel, so this one should use the same set. I'll map the navigation operation to Enabled, since the call passes checkState and toggles whether the screen is available. Its neighbour is likewise moving to call it with Enabled and true. I'll map the identifier to DeviceDataWindow. I should still check that no other window claims that identifier, because lookups by identifier could then collide.

I'm also dropping the Forms.Controls.CustCntrls using. Then I'll fully qualify SetCdi's parameter as TeldaNix.Configuration.Data.CDI.Manager rather than leave a bare Manager that depends on which namespaces are open. The interface declaration should be checked to make sure it expects the same type. A good test builds the project and toggles a screen checkbox. It should check that navigation receives the screen type with Enabled and the checkbox's exact state, including false. It should also check that the identifier the window reports is what the hosting code looks up.